Rendering the product grid page leaves a handle to the site's database file open after the request finishes, and the category and product helpers do the same. Handles pile up on every request. Once a page or helper call is done, no handle to the database should remain open.

Right now the page builds the grid in a single expression. It opens a connection from the "ConString" app setting, runs an unfiltered "select * from product", and passes the result to MyHelpers.MyGrid. Nothing holds a reference to the Database object, so nothing disposes it, and the file stays open until finalization, if that ever runs. The comment about the lookup-by-name and the missing paging describes other concerns, and I'm leaving those alone. The smallest fix is to bind the connection to a local in a using block and write the grid inside it. I need to check that MyGrid materializes the rows while rendering inside the block, so the grid doesn't read a disposed connection afterwards.

The sibling helpers (CategoryExists, CategoryIsEmpty, the product and category dropdowns, GetProductNameFromId) have the same flaw, so they get the same using treatment. GetProductNameFromId also needs to handle a missing row. A test should render the grid and call the helpers, then count the open handles to the database file across processes and expect zero.